In BettingController, several places that update the money and bet labels wrap a single field in redundant parentheses before calling ToString, such as (yourMoney).ToString(). This is noise that makes the display code look inconsistent and invites questions about whether an expression was meant there. The labels should be assigned the same way everywhere, with no change to what they show.

The display updates in UpdateMoneyText, the bet-clearing method that returns yourBet to yourMoney, UpdateMainScreenDisplay and the double-down path all write the current value of yourMoney or yourBet into text fields. In each case the parentheses surround a lone field name, so they group nothing and have no effect on evaluation. They probably remain from an expression that was once more complex, and now only make the reader look twice. The fix is to drop the parentheses and call ToString directly on the field, as the rest of the class presumably already does.

This is purely cosmetic. The values written to bettingScreenMoneyText, bettingScreenBetText, mainScreenMoneyText and mainScreenBettingText stay the same, and so does the order of the state changes around them: the double-down still subtracts yourBet before updating the label. Nothing else needs to change. No new test is needed beyond confirming the project still compiles and the labels still show the same numbers after betting, clearing and doubling.